Player event handlers can receive engine events out of order, because each native callback goes to the thread pool independently. Callers, and the tests that check state sequences, need handlers to see events one at a time and in the order the engine sent them.

Right now StaticFastPlayerEventCallback wraps every native event in its own Task.Run. That keeps the native thread from blocking on managed handlers, but it also means two events can run at once or finish in either order. The test helper even says so: WaitFor accepts its reports in any order because the player hands each one to the thread pool. I want to keep the hand-off off the native thread and still serialise it. So I'll chain each event onto a static task with ContinueWith, under a lock, so the continuations run one after another in arrival order. A plain lock around a synchronous call would make the native thread wait on handlers, which is exactly what the hand-off exists to avoid. The null checks on the player and on the callback stay as they are.

With ordering guaranteed, the tests should assert it. The live test should wait for FirstIFrameArrive and only then for Living. The local-record test should wait for Play and then Living, each as a separate call. A Living that arrives ahead of its predecessor is then passed over, and the test fails. WaitFor itself still accepts any order, so I'll drop the thread-pool explanation from its summary.